The test that enters a tool kind on the kinds panel and then adds an index under it on NS01 (AToolKindEnteredIsOfferedOnNs01AndAnIndexIsAddedUnderIt) is flaky when run together with the rest of the suite. When other tests have left indexes in the dictionary, the save sometimes stores a different row than the one just entered, and the new index never appears under the chosen kind. Under ./start.sh, with a real user typing, this does not happen. The test should add its index reliably regardless of what other tests left behind, and the database should be left as it was.

Today the test logs in, opens the kinds tab, and reaches the indexes panel. There it sets the NS01_id_na_aslin combo's SelectedValue directly and calls Add with the index, name and a "zestaw" false pair. Add focuses the panel's grid before clicking TBSTDADD. Setting SelectedValue from code probably does not run the handler that reacts to a user's pick, so the panel never keeps the kind for its rules and never reloads the list under it. I'll invoke the private MyToolStripComboBox_SelectedIndexChanged through reflection with the combo and EventArgs.Empty, which is what happens once the combo is shown. Raising a real UI event would need the form to be visible, which this harness avoids.

The wrong-row save seems to come from what the grid lists. With leftover na_slin rows visible, the grid's current row after the add can end up on an existing row rather than the new one, so the save writes another record. In a real session the typing keeps the grid on the new row. I could try to steer the grid's current row or focus, but that is fragile, and the explicit panel.Grid?.Focus() in Add does not prevent it. Instead I'll keep other indexes out of the list for the duration. The test marks every row whose statu is not already true as true in one UPDATE … RETURNING. It collects their ids into a comma string, and in finally it sets statu back to false for exactly those ids. Rows already true stay untouched, and a null statu comes back as false. That edge is acceptable for test data, but it's worth noting. Passing the ids as a parameter through string_to_array avoids building SQL by hand. An empty string yields no matches, so the restore does nothing.

Because of this, the grid focus call in Add goes away, and the "zestaw" cell is no longer entered. Add takes cells in pairs, so removing that pair keeps the arguments even.

The test should still pin down that, after Add, na_slin has WT90-1 with id_na_aslin equal to the new kind. The combo should also still report that kind, and the cleanup should restore the statu flags along with deleting the added rows.